On the distribution chart, a NaN amplitude in the data turns the running total into NaN, so bulk volume irreducible and other figures come out as NaN. A point at x = 0 also spoils the log x-axis bounds. The NaN point should be ignored. The x = 0 point should still count in the total, and the axis should span only the points that are actually plotted.

Today the data method sorts the input by x and sums every amplitude into total. One NaN amplitude makes total NaN, so every fraction divided by it is lost, including the cut-off figure that CalculateBulkVolumeIrreducible reads. The axis bounds come from the first and last sorted points. A first x of 0 or below makes Math.Log10 non-finite, and the comment already admits this gives a bad bound. LogMean also divides by total, which mixes the filtered and unfiltered counts. I will treat a NaN amplitude as 0 in total. I will take MinimumPoint and MaximumPoint from DistributionSeries, which probably holds only the points with positive x and a real amplitude. LogMean will divide by volume. An x = 0 point stays in total on purpose, so the integral fractions keep their meaning.

In TestCutoffAndSaturationLimits I will add a case after Clear. The data has amplitude 1 at x = 0, 1 at x = 1, NaN at x = 2 and 2 at x = 10. The test asserts that BulkVolumeIrreducible is 0.25, so the total is 4 and the NaN point counts for nothing. It also asserts that the Distribution area's AxisX.Minimum is 1, which shows the axis starts at the first plotted point.